In the drawer, a wall, floor, load area or line cannot yet record its permanent and variable loads. Beams and floors cannot record their deflection limits, floors cannot record vibration limits, and structural elements cannot carry a fire requirement, fire protection or a group name. Users need to set these per element from the GUI so that the structural checks have the data they need.

The model's base element carries placement data such as ShowInFoundation, Origin and ZLevel. The beam has its LinearSection and Length, and the floor has its plan Direction. None of them has anywhere to store loads, grouping, fire data or serviceability limits, so the new definition windows have nothing to write to. I'll add nullable properties and let null mean "none" or "use the defaults": Loads, Group, Fire and FireProtection on the base element, DeformationLimits and LateralBucklingLength on Beam, and DeformationLimits and VibrationLimits on Floor. That keeps existing drawings valid without migration.

Loads, Group and the fire properties go on the base class because they span several element kinds, walls, floors and linear loads alike. The limits stay on the concrete types, so windows have to cast, as with (e as Beam)?.DeformationLimits. Units need documenting. Loads are in kN/m or kN/m² depending on the element, and LateralBucklingLength is in metres, with null meaning the whole beam.

Serialization and copy or clone code probably have to carry these properties, and that still needs a look. A test should check that defaults such as L/300 instantaneous stay intact on round-trip and that null survives as null.